In the promotion pricing path, the local variable holding the quantity used to pick a multi-unit promotion tier is named `indexProdQuantidade`. The name suggests an index rather than a quantity, which misleads anyone reading or maintaining the pricing logic. Give it a name that says what it is, and change no behaviour.

The code looks up the current product's position in `Produtos` with `FindIndex` on `Codigo`. If the product is listed, it takes that entry's `Quantidade` and adds 1 when `PrdAtual.Quantidade` is not greater than zero. Otherwise it uses 1. The result goes to `RetornaPrecoPromoMult`. The variable holding that value is called `indexProdQuantidade`, but the index is `index`. The value is a quantity meant for promotion tier selection, so I'll call it `quantidadePromocao`, matching the Portuguese naming used elsewhere.

I'll only rename. The computation, the `index >= 0` condition and the 0-or-1 adjustment stay exactly as they are, and the existing comment already describes the value correctly. Other files are getting similar renames of unclear loop variables in the same pass. No test needs new assertions. Existing promotion tests, or a quick manual check, should still show the same tier price for a listed product with quantity greater than zero, a listed product with quantity not greater than zero, and an unlisted product.